The overall update confidence in routing no longer builds. The `Confidence` property it reads from `ChartSyncItem` and `UpdateCheckCommand` now goes by `UpdateConfidence`. It needs to compile again and still give the same worst-of result: Error over Warning over UpToDate.

GetOverallConfidence maps each entry in RelevantUpdaters to a confidence. It casts to ChartSyncItem when the type check passes and otherwise uses `as UpdateCheckCommand`. Then it picks the worst level. The updater types now expose that value as `UpdateConfidence` instead of `Confidence`, so the old member access no longer resolves. I keep the selection and aggregation as they are and only point both branches at `UpdateConfidence`. That way the Error/Warning/UpToDate precedence and the UpToDate result for an empty set stay the same. I leave the casts alone too. Reworking them into a shared interface or pattern matching would be a separate change. An updater of any other type still ends up null after the `as` cast and throws, just as the comment says.

The same rename has already gone into the other GetOverallConfidence-style selector in Routing, and other files have already switched from IsDataFile to IsCellFile and from IsCatalog to HasPackageId. I should search for any remaining `.Confidence` reads on these types. A test should cover a mix of ChartSyncItem and UpdateCheckCommand updaters. Any Error gives Error. Warning without Error gives Warning. An empty set gives UpToDate.